The language business class still builds on the old data-access and entity types for dorbefen_Language, while the project is moving these entities into the MelnoLia.Data.Model namespace and their data access into MelnoLia.Basic.DAL. Callers that already work with MelnoLia.Data.Model.dorbefen_Language cannot pass those objects to Add or Update, nor get them back from GetModel, GetModelByCache, GetModelList or DataTableToList. The class should accept and return the relocated entity and use the relocated data access, with behaviour unchanged. Sibling classes such as the content-value and source-type ones are moving the same way.

Today the dorbefen_Language business class holds a readonly dal field of type MelnoLia.DAL.dorbefen_Language. Its languages lookup also creates a fresh MelnoLia.DAL.dorbefen_Language inline. Every public signature names MelnoLia.Model.dorbefen_Language: Add, Update, GetModel, GetModelByCache, GetModelList and DataTableToList. The languages lookup first checks that key_table, filedid and languagetype are not empty and that languagetype and filedid parse as integers. It doubles single quotes in key_table, formats sqlLanguages and returns the first table of the result, or an empty DataTable if any check fails.

The need comes from the reorganisation. The entity now lives in MelnoLia.Data.Model and its data access in MelnoLia.Basic.DAL. The content-value and source-type business classes are being retyped to MelnoLia.Data.Model in the same pass, and the source-type one also gets MelnoLia.Basic.DAL. Callers will hold the new entity type, so this class has to speak it too. Otherwise Add and Update fail to compile against the relocated DAL, and the list and model getters hand back a type nobody expects.

I keep using fully qualified names everywhere, not switching the using directives. The file already qualifies every reference, and it still imports MelnoLia.DAL and MelnoLia.Model. Relying on a short name while those imports remain could leave dorbefen_Language ambiguous or bound to the wrong namespace. Full qualification makes the target explicit and keeps the file in the same style as its siblings. I leave the MelnoLia.DAL, MelnoLia.Model and MelnoLia.Utility imports alone; DataCache probably comes from Utility. The MelnoLia.Config.Language import probably no longer serves anything here, so I drop it. I still need to confirm that nothing in the file depends on it.

Both DAL uses must move together: the dal field and the inline instance in the languages lookup. If only one moves, two different data-access classes serve the same table. The quote doubling, the integer parsing and the empty-table fallback stay as they are. GetModelByCache keeps the key "dorbefen_LanguageModel-" plus Id and only changes the cast to the new entity type. The cache is filled from dal.GetModel, so the stored object is of the new type, and the cast holds as long as nothing else writes a different type under that key. That is probably the case, but worth a search. DataTableToList keeps mapping row by row. It checks for an empty Id string before int.Parse, and an empty table still yields an empty list.

Outside this file, every caller of these methods that declares MelnoLia.Model.dorbefen_Language needs retyping: pages, handlers and any helper that builds a model before Add or Update. MelnoLia.Basic.DAL.dorbefen_Language must expose the same members this class calls, including Add, Update, GetModel and GetList. It must also take and return the MelnoLia.Data.Model entity, which I need to check. Some other business classes may still point at the old namespaces, and those are separate work.

For tests, the main guard is that the solution builds with the new types. Beyond that: GetModel and GetModelList return MelnoLia.Data.Model.dorbefen_Language instances with Id filled. A second GetModelByCache call for the same Id returns the cached object without a failing cast. DataTableToList on an empty table returns an empty list. The languages lookup with a non-numeric languagetype or filedid returns an empty DataTable, and a key_table containing a quote still produces a valid query.